Several tests start the program by hand with the same two steps: show the Game window, then pump its timers until some condition holds. The copies sit in StartTests, HelpTests and the shared NewGame setup. Starting the program should be one shared, named step that every test uses. That keeps the start-up sequence in one place and the tests shorter.

Each of these tests repeats Game.Show() followed by Pump with a condition. The condition is StartMenu.Visible when no game is saved and Started when a game is restored. NewGame in the GameTest base class does the same thing before checking the radio buttons. If start-up ever needs another step, such as resetting state or waiting differently, every copy would have to be found and edited. So I'll add a protected helper to GameTest that takes the Done predicate, shows Game and pumps until Done. Then I'll replace the pairs in NewGame, StartTests and HelpTests with calls to it.

I keep the predicate as a parameter instead of writing separate helpers for the menu case and the restored case. Callers really do wait on different things, and Pump already takes a Func(Of Boolean). The behaviour stays exactly the same, so no new test is needed. The existing tests still need to pass, and it's worth grepping for any other Game.Show() followed by Pump that should move over too.